Context help picks the wrong topic or none at all in some cases. When the focused control has a Name but no Tag, the form looks up that control's empty Tag instead of its parent's Tag, even though the parent carries a help index. The same happens in both help paths. Focused controls without a Tag should fall back to their parent's help index, so users still get the relevant help topic.

In showHelpOnIndex, and in the second, nested help block further down, the guard lets us in when either the active control's Tag or its parent's Tag is non-null. After that, the branch depends only on whether ActiveControl.Name is non-empty. So a named control with a null Tag takes the first branch. Convert.ToString of null gives an empty string, strhelpindex stays "", and the parent's Tag is never consulted. The fix is to require both a non-empty Name and a non-null Tag before using the control's own Tag, and otherwise fall through to the parent. I'll also update the summary comment to say that a missing Tag falls back too.

The fallback now runs in more cases, so I need to handle a parent whose Tag is null. That happens when the control has a Tag but no Name and the parent has no Tag. The current Parent.Tag.ToString() would throw there. Switching to Convert.ToString(Parent.Tag) turns null into an empty string, and the branch simply leaves strhelpindex empty. I'm not changing the case of a named control with a non-null but blank Tag; it still doesn't fall back. A null Parent is also outside this fix. Both blocks get the same edit. Tests should cover these cases, in both help paths:
- a named, untagged control under a tagged parent resolves to the parent's index;
- a named, tagged control keeps its own index;
- an unnamed, tagged control with an untagged parent doesn't throw.